The DTC scan report code has two local variables whose names say the wrong thing. When a trouble code row is drawn, the layout result for the code text is called `toolLayout`. In `SaveDtcScanReportXamarin`, the full path of the report file is called `folderPath`. Anyone reading or changing this code gets misled about what these values hold. Please rename them so each name matches what it holds. The report layout and the saving behaviour must stay exactly as they are now.

In the DTC row drawing, the result of drawing `dtc.troubleCode.code.ToUpper()` is stored in `toolLayout`. Its height then does two jobs. It offsets the status text so the status sits just under the code, at `yPosition + toolLayout.Bounds.Height + 1`. It is also added to the status height, and that sum is compared with the description height to pick which `layoutResult` wins. Nothing about tools is involved, so `toolLayout` is probably a copy-paste leftover. `codeLayout` says what the value is. I need to update all three references together: the declaration, the status offset, and the height comparison.

In `SaveDtcScanReportXamarin`, `folderPath` is built by combining the reports directory under `FileSystem.CacheDirectory` with `title`. That gives a file path. The value goes to `File.Exists` and to `new FileStream(..., FileMode.CreateNew)`, so `filePath` is the honest name. I'm only renaming it. I'm not touching the existing-file check or the save and close sequence, because the task is readability, not behaviour.

Both variables are locals, so the rename cannot reach outside their methods. A quick search for any leftover `toolLayout` or `folderPath` in the same scope should settle that. Nothing else needs to change. A test here would only confirm that nothing changed. A row whose description is taller than code plus status should still take the description's layout result. Saving a report whose file already exists should still skip writing.